Two battle behaviours are wrong. When the main hero casts a buff-type skill, such as the shaman's ward, the hero and allies get the buff but the castle's armor and regain stay unchanged. Holding the play area is meant only to stop the main hero from attacking, but right now it stops every ally as well. The castle should receive the buff for the skill's duration, allies should keep attacking during a hold, and both should be covered by tests.

In MainHeroIngameController, the buff case of the skill switch calls UsedSkillBulf on each ally and then game.MainHeroTakeBuff, so the castle never hears about the cast. CastleIngameController already has UsedSkillSupport, which probably applies a skill's armor and regain values and clears them when the duration ends. I'll call it from the buff case, passing the SkillModel and GetSkillDataModel(slot). That keeps the castle's own timing and avoids copying the buff logic into the hero. Separately, ListEnemyOnRange.Update returns early whenever InGameAreaClick.isHoldDown is set, which freezes allies along with the hero. I'll remove that condition so the hold no longer affects the area. The main hero still has to skip its attacks during a hold, so I need to check that the hero's own attack path honours isHoldDown. If it doesn't, that check has to be added there. The class comments on both types need updating to match.

For tests, the new one unlocks hero 2 at level 5, turns off auto-skill, and waits until slot 2's fill reaches 0. It then clicks btnSkill2 and reads armorBulf and regainBuff through reflection, expecting 10 and 5. After advancing 4.5 seconds it expects both back at 0 and no engine errors. The existing ally-projectile test should hold the play area first, which proves that allies keep firing while the hero is held.